The device-series and user-access enums have been renamed elsewhere. DeviceSeriesType now uses UIM and LPM, and the technician access level is now Service. This connection view model still refers to the old names, so it no longer builds. It needs to compile again and choose the same views as before.

Right now UpdateViewType chooses the UIM default template when _deviceType is the UIM series. Otherwise it reads AppConfig.Default.AccessSettings.Current.Level and picks the LPM technician view for the technician level, or the LPM default view for anyone else. GetType maps a FlowcellType whose short value is from 10 to 13 inclusive to the LPM series and every other value to UIM. All of these comparisons use the old member names Uim, Lpm and Technician. Those names no longer match the renamed enums, so this is a rename follow-up and not a change in behaviour. I only update the identifiers. The 10–13 bounds, the fallback to UIM and the ConnectionViewType choices all stay as they are.

The one real judgment call is treating Service as the same level that Technician was. I need to confirm that in the enum definition, and check whether an existing "Service" meaning was merged into it. Other files probably still use the old names and need the same rename. A test should check that values 10 and 13 map to LPM, that 9 and 14 map to UIM, and that a Service user on an LPM device gets LpmTechnician.